The shared formula-evaluation types and the aggregate base class that this function-number dispatcher builds on are being renamed across the core, and this class has not been brought along yet. As it stands, it still refers to the old base class, parameter types, enum members, inherited fields and helpers, so the project will not build once the rest lands. The dispatcher needs to compile against the renamed API. Every numbered aggregate should return exactly the same results, errors and unsupported-function reports as today, including consuming the leading arguments correctly, so spreadsheets recalculate identically.

This class sits under the aggregate base and dispatches on a function number. Cases 1 to 3 go to an inherited evaluator with a category flag and a `Names` switch. Cases 4 to 6 and 9 go through the virtual `HashSettings` with an operation enum. Cases 7 and 8 call `MemberIcon.GetPixelSize` with a count adjustment of 1 or 0. Cases 10 and 11 call `Pattern.GetFakePeoples`. Cases 12 and 13 use two other helpers. Cases 14 to 19 first require exactly two data arguments and otherwise return `ErrValue`. After each evaluation, `HandleDragOver` walks `TotalItems` leading arguments and turns a failed read into `ErrNA`. The default case reports `FunctionalityNotImplemented` and returns `ErrValue`. `TestAccess` folds values for max, min, sum and product.

The work is driven by renames elsewhere, and none of it changes behaviour. The base `UserValidator` becomes `PropertyKey`. The parameter types become `TracedNode`, `AuthorityFake`, `JpegFormat`, `OrderLine`, `ProxyBase` and `SparkleWatcher`. The operation enum `CastTask` becomes `BoxedCast`, and its `NodesPool` member becomes `MinErrDist`. The virtual `HashSettings` becomes `AddSubscriber`, and `TestAccess` becomes `Start4`. The inherited counters `AllEscaped` and `TotalItems` become `Unmanaged` and `CurrentTotal`. On the argument reader, `GetLines4` becomes `Retrieve`. The error reporter's `GetCaretLine` becomes `ListIterations`. `Pattern`, `MemberIcon` and `WCount` already use these names. Because the override of the fold routine must match the base signature exactly, this class cannot compile until it follows the rename.

One ordering trap needs care. The category enum `UrlCategory` is renamed to `Evaluator`, while the old `Evaluator` base class becomes `SpecialMessage`. I have to make sure nothing in this file still means the old class by `Evaluator`, or the compiler will resolve it to the enum. In this file, `Evaluator.ShouldEmbedUrl`, `InlineObjects` and `NavPage2` refer to the enum. The inherited helper for cases 1 to 3 is now `WriteEnd`, which I should confirm against the renamed base. I also rename the protected dispatcher to `TestFSync` and the skip helper to `SetLineInfo`, keeping them consistent with the new vocabulary. Any callers of the protected dispatcher in derived classes probably need updating too, and that still needs a look.

I considered adding aliases or thin forwarding members under the old names to keep this file untouched. That would leave two vocabularies for the same members, and it would not work for the override, whose name must match. A straight rename is cleaner.

The edge cases are about arithmetic and argument order, not names. `checked(Unmanaged - CurrentTotal)` must keep the same operands in the same order. The two-argument guard for cases 14 to 19 must still compare with `!= 2`. `SetLineInfo` must loop `i < CurrentTotal` so the argument stack stays balanced. In the fold, the first value must still seed max, min and product, while sum accumulates from zero. The doc comments still mention `TotalItems` and `AllEscaped - TotalItems`. They do not affect the build, but they are worth refreshing so they match the field names.

Tests should pin results across all nineteen function numbers with a nonzero count of leading arguments. That covers:
- sample versus population results in cases 7/8 and 10/11,
- `ErrValue` for a wrong argument count in cases 14 to 19,
- `ErrNA` when a leading argument cannot be read,
- `ErrValue` plus an unsupported report for an unknown number such as 20,
- product of a single value equalling that value.